Two printer commands are written as arithmetic expressions rather than literal opcodes: the non-fiscal free-text command and the duplicate-receipt command. This hides which command bytes are actually sent and makes them hard to check against the protocol documentation. Every opcode should read as a plain hex value, as the other commands already do.

When a receipt is open, the text-printing method sends 0x36 for a fiscal receipt. For a non-fiscal receipt it sends 0x27 + 0x03. PrintDuplicate sends 99 + 10. Both sums are fixed: 0x27 + 0x03 is 0x2A, and 99 + 10 is 109, which is 0x6D. Nothing is wrong with the bytes on the wire, but a reader has to do the arithmetic to find the command. The decimal form in PrintDuplicate also breaks from the hex style that the neighbouring calls use, such as 0x36 and 0x54. It is unclear why the values were ever written as sums.

I'll replace each expression with its single hex literal. I'm not adding named constants, because the rest of the class passes raw hex opcodes to ExecuteCmd and I want to stay consistent with that. Behaviour must stay exactly the same, so the values need double-checking. A test should confirm that the commands sent are 0x2A and 0x6D with the same payloads as before.